When a countdown runs for 24 hours or longer, the timer display drops the whole days: 25 hours shows as 01:00:00. Both the main and the tray timer should show the real remaining time, with the total hours kept, so long countdowns read correctly.

Right now update_countdown_timer turns countdown_seconds into a TimeSpan and formats it with hh\:mm\:ss. The hh specifier gives only the hours component, 0 to 23, so the Days part never shows. 90000 seconds reads as 01:00:00 in both main_timer_screen and tray_timer_screen. The existing comment even describes this behaviour. I could add a days field to the format, but that changes the look of the display. The simpler fix is to take (int)TotalHours, pad it to at least two digits with "00", and let TimeSpan still format the \:mm\:ss part. Truncating TotalHours is right, because the minutes and seconds already carry the remainder.

Some edge cases. Values under an hour still show 00. Three-digit hours just widen the string. 3725 s must still read 01:02:05. A test should pin down 90000 s as 25:00:00 and 3725 s as 01:02:05. I should also check that the screens' text boxes leave room for the longer string.